Shuffle does not mix arrays evenly: some orders come out more often than others, and items stay in their starting slot too often. Callers need every order to be equally likely. The test should catch an uneven shuffle, not just an array that never changes.

Today Shuffle makes array.Length passes, and each pass swaps two slots picked independently with CustomRandom.Next. That gives every item a fair chance of never being touched, so items tend to stay where they started, and the number of possible swap sequences cannot split evenly across all orders. The fix is the standard forward shuffle. Pass i swaps slot i with a random slot from i to the end, using CustomRandom.RandomRange(i, array.Length). I still need to confirm that RandomRange excludes its upper bound, or the last index could go out of range. Null, empty and single-item arrays should behave as before.

The current test checks that the order changed at least once in 20 tries, which the biased version passes. An even shuffle leaves one item in place on average. So I count fixed points over 1000 shuffles of ten items and expect about 1000. The old swap scheme probably lands well above that. The 700 to 1300 band is wide enough that a correct shuffle should not fail on chance. The test also keeps checking that every run still holds the same items.